Several source files carry using directives for namespaces that nothing in them uses. Examples are TorriMex.iBolt.Menu, TorriMex.iBolt.Studio.*, TorriMex.iBoltConfiguration, TorriMex.iBolt.Collections, and the duplicate PickList/Picklist pair. They add noise and create false dependencies between assemblies. The directives should go and behaviour must stay exactly the same.

This file's header imports a long list of namespaces. Several of them look unused by the code: TorriMex.iBolt.Menu, TorriMex.Common.Security, TorriMex.iBolt.Studio.ToolWindows, TorriMex.Common.ScreenBuilder, TorriMex.iBolt.Studio, TorriMex.iBoltConfiguration, TorriMex.iBolt.Studio.Common, TorriMex.iBolt.Studio.Tools and TorriMex.iBolt.Collections. Dead imports hide which assemblies the file really depends on. They also make it harder to move or split projects. I'm only dropping directives and leaving the remaining imports, such as iBoltParser and TorriMex.iBolt.Utils, as they are.

The risk is that something still resolves only through a directive I drop. That could be an extension method, an attribute, or a type name that two namespaces both define. Picklist versus PickList in the trigger files is worth checking for that reason. The compiler is the real check, so a clean build with no new errors or changed overload resolution is what has to hold. Existing tests should then pass unchanged. I'm making the same cleanup in the trigger and repository editor files at the same time.